When the current view is replaced, the form can fail or misbehave. The palette stays subscribed to the old BrixManager and view events, and disposing the controls in the left split panel can skip some of them or throw. Swapping views should tear the old one down cleanly.

Right now, when a view is set and one already exists, the code calls mView.Close() and then disposes every control in splitContainer1.Panel1.Controls by enumerating that collection directly. Disposing a control removes it from its parent's collection, so the collection changes during the foreach. That probably either throws or skips every other control. Snapshotting the collection into an array with CopyTo before the loop avoids this. I prefer that to rewriting it as a reverse index loop because it keeps the body unchanged and is obviously correct.

The second problem is that palette1 was wired to the old view's ParentApp.BrixManager.BrixAdded and BrixDeleted events and to mView.SelectionChanged. Those handlers are never removed, so the old view keeps driving the palette. I'll unsubscribe them before Close, guarded by mEventsSet, and clear the flag. I still need to check that the subscribing code sets mEventsSet whenever it attaches the handlers, so they are never added twice or removed when they were never added. A test should swap views several times and confirm that adding or deleting brix in an old app no longer reaches the palette, and that Panel1 ends up empty without an exception.